The statement that updates a UserReportMasterList menu entry wraps the caption in a cast before falling back to DBNull. The cast appears redundant and clutters the code. I'd like it tidied up without changing behaviour. A null caption must still leave the existing MenuCaption untouched.

The UPDATE sets MenuCaption through COALESCE(@MenuCaption, "MenuCaption"), so a null caption keeps the stored value. The MenuCaption parameter is typed as Varchar, and its value is built as (object)caption ?? DBNull.Value. That cast only matters when caption's static type differs from DBNull's, such as string, because the null-coalescing operator needs a common type. caption is probably already declared as object in this method, so the cast adds nothing. I should confirm that declaration before dropping it. If caption were a string, the expression without the cast would not compile.

I'll keep the COALESCE query, the explicit NpgsqlDbType.Varchar, and the other parameters (MenuIndex, Parent, Id) as they are. A test should pin down two cases. With a null caption, the UPDATE leaves MenuCaption unchanged while MenuIndex and ParentUserReportMasterListId still change. With a non-null caption, the new text is stored.